The bar chart renderer gives wrong bar lengths. If the same renderer draws again after showing a wider value label, the bars stay shorter than they should, because the old label width is still in effect. A non-zero ExtraWidth also shortens the bars more than it should. Each render should size the bars only from its own data and the real available width.

Right now drawAllBars sets DataMaxValue fresh on every call. It then measures each value label and only ever raises DataMaxValueTextWidth. Nothing resets that field, so a wide label from an earlier render keeps lowering BarHorzScale on every later render of narrower data. The fix is to set it to zero at the start of drawAllBars, before the measuring loop. It has to be a reset there and not once at construction, because the same renderer instance draws many times. I am keeping it as a field rather than a local, since other layout code probably reads it to place the value text. The comment changes to say the width only grows within one call.

The second problem is the ExtraWidth term in BarHorzScale. It is most likely already removed inside calculateBarAreaWidth, just as one related builder subtracts it inside its plot-area width, so here it is counted twice. I need to confirm that in calculateBarAreaWidth before I drop it. After the fix, the documented example with the defaults and a widest value of 30 still comes to 106.25, whatever ExtraWidth is. An empty data set now leaves the width at zero.

Tests should check three things. First, draw large values and then small ones on one renderer, and check that BarHorzScale matches a fresh renderer. Second, with the defaults and a widest value of 30, the scale should be 106.25. Third, a non-zero ExtraWidth should shrink the bars only once.